The trend analysis page crashes when the selected division is missing from session, but a missing login id just falls back to empty. A missing division should be handled the same way, meaning all divisions, so the report still runs instead of erroring out.

The page builds an OdbcDataAdapter for "EXEC TrendAnalysis ?,?,?" and passes three parameters. The login id is passed as strLoginId ?? string.Empty, but the division is passed as strSelDivision.ToString(). When the division is absent from session, strSelDivision is probably null, so ToString throws before the procedure ever runs. The existing comment already notes this mismatch.

The fix is to coalesce strSelDivision to string.Empty, exactly as the login id does. That keeps the two parameters consistent, and the procedure receives an empty division. The new comment will say this means all divisions, but I still need to check that TrendAnalysis really treats an empty @Division that way. Throwing a clearer error or redirecting would not fit, since a missing login id is already tolerated. I also need to check how strSelDivision is read from session; if it is cast from an object, a cast failure would be a separate problem. A test should clear the division from session and confirm the report loads, with the empty string sent as @Division.